Reading a typed reference property on an OMS document object, such as rf_KATLID_Typed, rf_TYPEDOCID_Typed, rf_SMOID_Typed or the OKATO ones, throws NullReferenceException when the underlying reference is empty. An empty reference is a normal state, for example when no category, document type or insurer has been chosen. Callers have to check the untyped reference first or catch the exception. These typed getters should return null for an unset reference, consistently across all the OMS document classes, so callers can test the result directly.

Every typed getter in this class follows the same pattern. It calls GetReferenceValue with the field name and immediately builds a wrapper (KATL, TYPEDOC, OKATO, SMO) from the returned instance's DocObjSet and DataRow. When the reference is empty, GetReferenceValue gives null and reading DocObjSet throws. The existing comments even say so. The cause is simply the unguarded dereference. Nothing in the wrapper constructors needs to change.

The least intrusive fix is a null check in each getter that returns null when the reference is empty and otherwise builds a wrapper as today. Every read of a set reference still constructs a fresh wrapper. I prefer this to returning an empty wrapper or to putting a guard inside the wrapper constructors. An empty wrapper would look like a real row and hide the missing link. A guard in the constructors would not remove the exception. The untyped rf_* properties already hand back null-able instances, so null from the typed ones matches that. The comments that promise an exception have to be rewritten to say the getter returns null. The same pattern occurs across many sibling classes (person registration, organisation, OKATO, LS, MNName, Person and others). They all need the same edit so the rule holds everywhere, and I should sweep for any remaining unguarded typed getters.

The setters are out of scope. Some still dereference value.ID and throw on null. That behaviour stays as it is. Callers that relied on catching NullReferenceException probably now get null instead and may need a look. A test should read each typed property on an object with the reference unset and expect null. With the reference set, it should expect a wrapper over the same DataRow as the untyped reference. Both OKATO fields, rf_OMS_OKATOID and rf_REG_OKATOID, need this check independently, since they read different fields.